The level-flow tests build the same Gameplay object twice, in two slightly different ways. GameplaySetsUpTheSavedLevel wires a GameplayScript with three start positions, three levels and enemy counts of 0, 4 and 6, but gives it no player. The Level1 scene setup builds its own two-level version with a player. These copies drift apart and make the tests hard to read and extend. I want one shared description of a not-yet-awake level gameplay object, player included, that both tests use. Each test should still check what it checks today.

Right now GameplaySetsUpTheSavedLevel makes its GameplayScript with Wire(Off<GameplayScript>("Gameplay")) and attaches a GameManager. It gives it three start transforms at (i, 0, 5), three inactive level objects, LevelEnemies of 0, 4, 6 and TmerValue of 0, 60, 90. It then asserts on g.PLayer.transform.position, but no player is assigned in that test, so the assertion leans on whatever the wiring fills in. The Level1 scene builder sets up its own copy. That copy has a tagged "Player" with a playercontroller, two plain "Start" transforms, Level0/Level1 objects that are not deactivated, and two-entry enemy and timer arrays.

I plan to pull this into one static helper that returns the gameplay object still inactive, so each caller decides when it wakes. The helper uses the richer of the two setups: three levels, the explicit tagged player with its controller, and GameManager added to the wired object. Leaving it inactive matters, because the first test has to set PlayerPrefs "Levelnumber" and GameManager.collectAbleObjects before activation. I could parameterise the helper by level count. But three levels cover both callers, and the scene test only needs level 1 to exist with 4 enemies and a 60-second timer. Those values are unchanged at index 1, so one fixed shape is simpler.

Edge cases to watch in the scene test. Its start points now sit at (i, 0, 5) instead of the origin, and its level objects start inactive. Both should be harmless if GameplayScript activates the chosen level and moves the player, which the first test already asserts. I should still check that nothing later in that test depends on the player's position or on Level0 being active. The saved-level test should keep pinning the player position and the active level for n = 0 and n = 2. Now that a real player is assigned, it checks the intended object.